The polar data cursor does not build. It calls members on the polar axis, the polar view, the result table, series draw data and the cursor itself under names that resolve to nothing. Some calls also pass arguments that no current overload accepts, or hand over the wrong point type. Until this is fixed, the whole charting assembly fails to compile, so the polar cursor cannot be used at all. It should build against the members that exist today, and behave as documented: label font, angle and amplitude indicators, nearest-series search, result rows and tracking-point drawing.

The polar cursor's logic reads fine, but many of its member accesses point at nothing I can resolve. GetLabelTextStyle reads family and size from `nautw`. The indicator code uses `polarAxis.navaf` for the grid diameter and `polarAxis.navan` for the draw centre. The nearest-point search calls `ViewPolar.ykdph()` and `m_results.kjjgc()`. The results, tracking-point and table steps go through `jodlu`, `jodmf`, `jodmg` and `jodlr`. The colour fallback calls `seriesDrawData.ycqvl()`, the label background uses `Direction.bouhp`, and the property setters use `ChartNode.bmtcb` and `jodlm`. The cause is the same each time: the code calls members by names that have no declaration, so the fix is to map each one to the real member with the same meaning. I don't want to add shims under the unclear names.

Most of the mappings are plain from context. The label font is `m_nMappedLabelFont`, which the constructor fills from `DefaultFonts.Create` and the font setter keeps in step with `m_labelFont`. The radius is half of `m_dGridDiameterMax`, and the centre is `m_drawCenter`. The view's series list is `GetRoundSeries`, and clearing rows is `m_results.ClearEntries`. The cursor helpers are `HaircrossDraw`, `DrawResultTable`, `UpdateResultTable` and `SetTrackingPointStyle`. `UpdateResultTable` forwards to `m_results.SetSeriesValues`. The change-guard is `SetWhenVDiffers`, and the line-style colour fallback is `m_lineStyle.natja`, the same field the amplitude circle already reads from its own line style. `Direction` and `BorderType` need the `RD.` qualifier, and the direction is `Horizontal`. For the step before rebuilding rows I call `m_results.ClearEntries()` directly. That clears a second time within one search pass, which does no harm.

The hit test needs more care. `ycqvk` comes through `IDataCursor` and takes and returns the public `PointFloat`, while the cursor works in `RD.PointFloat`. I convert `coord` with `ChartExtensions.PointRDToPoint` on the way in and convert the returned tracking point back with `PointToPointRD`. Changing the interface signature would spread to every series type, so converting here is the smaller change. The distance from `ycqvk` is still overwritten right after by `MathRoutines.DistanceOfPoints(trackingPoint, coord)`, so all series are compared in the engine's screen units.

The two rotated-label calls end with a trailing `false` that no overload accepts. I drop it and keep the existing argument order and the rotation flip logic unchanged. Both calls still write into `labelSize` and `amplLabelSize` by ref.

Edge cases I want to keep as they are. The search accepts ties with `<=`, so several series can share the nearest point. When nothing is hit, the indicator step still runs and clears its geometry. The amplitude circle's radius comes from the distance between the draw centre and the tracking point, plus 0.5, and not from the stored amplitude. The angle-label anchor is still 40 px beyond the rim plus half the label width, with the X and Y taken from `m_drawCenter`. The `IntensityGridSeriesPolar` branch still adds its third row.

Other files need matching work: the cursor base has to expose the renamed helpers and `m_nMappedLabelFont`, and the disposal and font helpers in it move to `ChartExtensions`. I still need to check that `m_drawCenter` and `m_dGridDiameterMax` are reachable from this class. After the build is clean, tests should cover four things. First, with two polar series overlapping at one screen spot, both land in the results, and the closer series wins otherwise. Second, the amplitude circle passes through the tracking point. Third, GetLabelTextStyle uses the mapped family and size with the bold and italic of `m_labelFont`. Fourth, setting ShowPolarAxisIndicator to its current value raises no property-changed event.